Several tests give the main form a fresh NMEA parser by repeating the same reflection line that sets the private parseNMEA field. That copy-pasting is noisy and fragile. If the field is renamed, every copy breaks. The tests should express this setup in one shared place, so they read clearly and are easier to maintain.

Right now, in this test and in several other test files, the parser reset is one long reflection call. It looks up MainForm's non-public instance field parseNMEA and sets it to a new ParseNMEAClass built on the form. The comments around these calls say this stands in for what opening the port or playing a log does. The cause is plain duplication. Because the field is private, each test repeats the lookup, and this file imports System.Reflection only to make it.

NmeaLog already serves as the shared test helper, with Get and Click, so I'm adding a small helper there. The call sites shrink to one readable line, and this file no longer needs the System.Reflection import. I'll check each other file before dropping its import, because one still uses BindingFlags to set a panel field. Behaviour must stay identical, so the existing assertions are enough, for example chip 8 with the firmware kept after the CR NUL sentence. No new test is needed.